In a new save's tutorial, tapping the unit in the hire window during the HIRE step moves on to HIRE2, and then the tutorial stalls. Nothing gets queued in the army camp, and HIRE2 never finishes, so the MISSIONS step never starts. The player is left with an empty camp and a tutorial that can only be skipped. The tap should queue the tutorial's starting unit set in that camp, the same set the tutorial battle deploys. Once the server has confirmed the queueing, HIRE2 should complete and the tutorial should carry on to MISSIONS.

Today, when the tutorial is running, the hire window's item tap does not hire anything. It clears isPressed and sends the tutorial a notice carrying the camp's armyCampID. TutorialManager only listens for start-step, complete-step and skip-all, so nothing acts on that camp id. The HIRE flag probably still gets set through the existing step flow, and HIRE2 starts. No code ever completes HIRE2, though. The end-to-end test reflects this: it stops at HIRE2 being in progress and presses the skip button.

What's missing is a handler in TutorialManager that takes the camp id and queues the starting set. The set is already defined in game data as GameData.Instance.NewGuideData.GetNewGuideSoldiers(). Each NewGuideDataItem has an ID and a Num. I'll send one ARMY_CAMP_CREATE_MULTIPLE_SOLDIERS notice per item with the camp id, unit id and count. That way the army camp's own queue logic does the real work, probably ending in a 1404 request, rather than the tutorial writing to the save's training queue itself. This needs the ZenriTia.Data namespace imported. I'll also register the new listener in setup and remove it in teardown, next to the other three.

The key question is when HIRE2 should end. I could complete it straight after sending the notices. But then MISSIONS would start before the camp actually holds the units, and its pages close windows, so the hire screen could disappear while requests are still in flight. Completing on the first server answer is also wrong, because the set has several unit types and each one is a separate request. Instead I'll keep a counter, startingSetAnswersLeft, and increment it for each request sent. In the network partial, I'll register for MSG_RESP_CREATESOLDIER. Each answer decrements the counter, and the answer that brings it to zero sends TUTORIAL_COMPLETE_STEP for HIRE2. The handler only acts while the counter is above zero, so create-soldier answers outside the tutorial are ignored.

There are some edge cases. Any create-soldier answer that arrives while the counter is pending gets counted, whether or not it belongs to the starting set. During the tutorial the player probably cannot queue anything else, so this should not misfire, but it is worth confirming. An error answer also counts as an answer, so HIRE2 ends even if a request failed. I need to check whether the army camp manager can drop a request before sending it, for example for lack of space or resources. In that case no answer would arrive and HIRE2 would hang. The same hang would happen if the starting set were empty, so I should confirm the data always has at least one unit.

The class summary and the network partial's summary both need to mention the new flow, the network partial's also message 1404. The hire window's comment also needs updating, because it still claims the tap only advances HIRE to HIRE2.

The test should extend the tutorial walk past the hire tap. Before the tap, it should record how many of each starting unit the camp's CampTraining holds. After the tap, it should wait for HIRE and then for the HIRE2 guide bit. Then it should assert that every unit's queued total grew by exactly its Num, and that MISSIONS is in progress. From there it can page through MISSIONS and wait for the dialogs to close. It should end the tutorial with the skip-all notice, because the skip button hides once HIRE2 completes. Finally it should cancel the queued set so that later camp tests find the camp unchanged.